On Mono, several picture effects turn dark areas into bright garbage. Darkening with the brightness effect, raising contrast (in colour or greyscale), and the lower part of the invert effect's range all give some colours values below zero, and Mono's libgdiplus wraps those round to bright values instead of clipping them. Every effect should give a sensible picture across its whole control range on Mono as well as on Windows. Invert should also read naturally across that range: one end keeps the picture, the middle gives plain grey, the other end gives the full negative.

Each effect builds a 5×5 colour matrix from a value v. Brightness adds v / 2 to every channel, so any negative v pushes dark colours below zero. Contrast and Grayscale scale by 1 + v and add −v / 2. That offset is negative whenever v > 0, so raising contrast sends the dark end below zero. InvertColors scales by 1 − 2v and adds v. With a negative v the offset itself is negative, and dark pixels go below zero again. On Mono those results do not clip. Libgdiplus caps values above the top of the range but wraps values below zero to bright ones, which is where the bright garbage comes from.

Clamping the result is not possible, because the matrix is all I control. The fix is a rule: no matrix here may give less than zero for any input colour, and going over the top is acceptable because it is capped. For brightness, I keep the positive offset when v ≥ 0 and scale by 1 + v / 2 when v < 0, so −1 halves every colour. For contrast and greyscale, I stretch from black when v > 0, with scale 1 + v and no offset, and let the top clip. When v < 0 I keep the offset of −v / 2 around middle grey. That case is already safe: the offset is positive, and with c at 1 the output is 1 + v / 2, which is at most 1. I share that offset between the two cases. The cost is that raising contrast no longer pivots on grey, but there is no non-negative way to keep the pivot.

For invert, I map v onto an amount a = (1 + v) / 2 and use scale 1 − 2a with offset a. For a between 0 and 1 the lowest output is a or 1 − a, and neither goes below zero. This changes the meaning of v: −1 now keeps the picture, 0 gives grey and 1 gives the negative. The controls and any stored values that feed InvertColors probably assume the old meaning, so those callers still need a look.

Tests should push black, white and mid-grey through each matrix at v = −1, 0 and 1, plus a few values in between, and assert that no channel is ever below zero. They should also pin down the endpoints: brightness at −1 halves, contrast at −1 gives grey, and invert gives the identity at −1, grey at 0 and the negative at 1.